The role screen test that selects the ADMIN role and then checks its user grid is flaky. It reads the user list while a background load may still be clearing or filling it, so it can throw or see stale rows, and it relies on a fixed sleep. The test should wait reliably for the role's real load to finish before asserting, without timing guesses.

The test currently sets the quick field to ADMIN and selects RoleDateSource. It then polls until a copy of the user list contains "dealer2" and the private isLoadingAtsUser flag is false. After that it sleeps 300 ms and polls the same condition again, in case a second load started late. This is fragile. "dealer2" may already be in the list from an earlier load, so the first poll can pass before the role's own load has begun. The sleep only guesses how long a second load takes to start. Reading the list while the worker fills it can also throw, despite the ToArray copy.

The better signal is the load itself. The worker thread clears the list first, which should raise a Reset ListChanged event. So I subscribe to ListChanged before triggering the selection, so the event can't be missed. I record a Reset only when it fires off the screen thread, which marks it as coming from the worker and not a UI-side reset. I then wait until that flag is set and isLoadingAtsUser is false, and drop the sleep and the duplicated poll. The subscription has to come before EdtJoinCom_SelectValue, so the selection call moves after it. The assertions stay the same: no "admin" in the list, and a single "dealer2" whose Key is false.